In CombinationColorSprite the field holding the scene's placeholder sprite id is called unknownBuildingId. That is misleading: it is the id of the unknown image on the element sprite, not the id of a building. The sprite-swapping code in this class and in CombinationResult also goes through throwaway locals just to look up an id and assign it. Please clean this up so the names say what they hold and the lookups read directly. Behaviour must stay the same.

Start records elementSprite.spriteId into unknownBuildingId. A comment there says the sprite set on the object in the scene becomes the unknown image. The reset path later writes that value back to elementSprite.spriteId. So the field always holds the id of the unknown element image, and "Building" in its name misleads anyone who reads it next to buildingSprite. Renaming it to unknownSpriteId fixes that. It is private, so only this class uses it. I still need to look for any serialized-field or inspector use, but a plain private int probably isn't serialized.

SetColor builds the "color_" name, and the building path turns buildingType into a string. Each then stores the id from GetSpriteIdByName in a local spriteId and assigns it on the next line. Folding each lookup straight into the assignment removes locals that add nothing. I'm keeping spriteName in SetColor because the comment about the naming scheme sits on that line. CombinationResult repeats the same three-line pattern in two places on sprite, so I'm making the same fold there to keep the classes consistent.

Nothing should change at runtime. The lookups run in the same order with the same arguments, and the renderer toggles stay as they are. The !started guards also stay ahead of every lookup. A test, if any, would check that resetting after SetColor or a building assignment restores the original scene sprite id, and that color and building names still resolve to the same ids.